Several debug console helpers misbehave. Faking a count sets the wrong stage: asking for a hand count puts the board in the crib-count stage, and asking for a crib count puts it in the hand-count stage. Faking a mug always uses the hand-mug stage, even for a crib mug. Resetting the golden hand count ignores errors and can loop forever if using a hand keeps failing. The fakes should match the real game flow, and reset failures should stop the reset and be reported.

In `SendEventCountPoints` the branches are swapped. When `hand` is true the board goes to `GameStage.CountCrib`, yet the move treats the count as a hand count. The doc comment even records this mismatch as if it were intended. I'll swap the branches so a hand count uses `CountCards` and a crib count uses `CountCrib`, and rewrite the comment to say what the method does. The mug helper has a similar fault. It always calls `UpdateStage(GameStage.MugHand)` while setting `move.isCrib = !hand`, so it should choose `MugCrib` when `hand` is false. A test should check that the stage and the move's crib flag agree for both values of `hand`, in both helpers.

`ResetGoldenHandCount` loops while `GoldenHandManager.handsAvailable > 0`. Its callback ignores `error` and only sets `done`. If `UseHand` keeps failing and the count never drops, the coroutine never ends. One option is to retry a few times, but stopping at the first error is simpler and more honest for a debug tool. I'll record the first error, end the loop on it, and send it to `Debug.LogError`. A success probably passes a null error, and that should still count as success; I need to check `UseHand`'s callback contract to confirm. Separately, `DebugListener.Clear` is also getting a fix so that it resets `characterCount` along with the logged statements.